The mission-choice screen tests cannot cover chapter rewards. Claiming one needs missions won through the server first, and the only helper that does that is private to the services test class. I want any screen test to be able to win a mission the way ActivityTests do, and a screen test that wins both missions of chapter 1, opens its completion panel, and checks that claiming gives the 20-gold chapter reward.

Right now the services test class has a private static `WinMission(chapterId, missionId)`. It selects the chapter and mission, initializes the battle, and dispatches MISSION_PREPARE. It waits on a `completedObjectiveQuantity` sentinel of int.MinValue. Then it fills `BattleModel` with objective 7, empty recaps and a 180-second `Timer`, dispatches MISSION_PLAY, and waits for `missionSynchronised`. The new chapter-reward screen test needs this exact sequence. Copying it would leave two copies to drift apart, so I'm moving it to the shared screen test base class as `protected static` and deleting the private one. The services class extends the screen base, probably, since it already uses `Tests.Screens`.

Moving it brings its dependencies into the base class. It needs `CyneTor.Event` for `CampaignEvent` and `BattleEvent`. `Timer` has to be aliased to `Fentanor.AI.Core.Msa.Timer`, because the base class also imports other namespaces where `Timer` might be ambiguous, so an alias is safer than a whole-namespace import. The services file then drops its `Fentanor.AI.Core.Msa` and `Valmetec.Network` imports. I still need to check that `NetworkEvent` resolves in the base class through its existing usings.

Separately, the objective aliases (VICTORY and the others) are moving out of `MissionObjectiveEnum` into `ObjectiveFlagEnum`. The mission screens count `MissionObjectiveEnum` names, so the aliases would skew those counts. The new test should pin down three things. Opening the screen selects chapter 5003. Chapter 1's panel shows "6/6" and is CLAIMABLE. Collecting adds 20 hard currency, hides the button, and shows the completed panel.